The COM interop interfaces in the CyriVik namespace expose only their methods, such as Empty(), and none of their properties. Because of this, C# callers working through IGKV, IGrantedAuthorization, IHealthRecordContract, IHealthRecordManager and IInstanceIdentifier cannot read insurance data (Versichertennummer, VKNR, Kostentraeger details, validity dates), granted authorization details, contract and PIN letter documents, the health record owner, or instance identifier root and extension without falling back to late binding. The interfaces should declare these properties with the correct types, dispatch IDs and read/write access so that strongly typed property access works.

At present each of these interfaces declares only its methods. IGKV has its documented reset method, which assigns empty strings, nothing and zero. IGrantedAuthorization resets to Nothing. IHealthRecordContract has a method that clears its properties, and IInstanceIdentifier one that deletes the instantiated object's information. IHealthRecordManager has its document-creation method. The documentation comments refer to properties, but none are declared, so a caller holding an IGKV cannot read the insurer name or insurant number in a typed way.

These are dual, dispatchable interfaces (TypeLibType 4160). A member that is not on the interface is absent from the managed view, and callers have to fall back to dynamic or reflection. The coclass-side classes in related files are receiving the same properties as extern virtual members. The interfaces need matching declarations, with the same names, types and DispIds as those classes, so that code written against the interface compiles.

I follow the attribute style already used for interop members. Each property carries DispId on the property itself and again on each accessor. Each accessor is marked MethodImpl(InternalCall). Strings use MarshalAs BStr on the return value and on the setter parameter. Object-typed properties such as EnumValue, User, Authorization and Document use MarshalAs Interface. DateTime and bool take no marshalling attribute. I could write every attribute fully qualified, as some existing members do, but that would make these long one-line declarations unreadable. I therefore add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices inside the namespace, under the existing System alias. The already fully qualified attributes stay valid either way.

Getting access right is the main risk. On IGKV only AbrechnenderKostentraegerKennung and Institutionskennzeichen have setters. Everything else is get-only, including IsEmpty and the three DateTime properties: BeginnVersicherungsschutz, BisDatumderGueltigkeit and eGKEinlesedatum. On IInstanceIdentifier both IDExtension and IDRoot are read/write. IGrantedAuthorization, IHealthRecordContract and IHealthRecordManager are read-only. DispIds begin at 1 in each interface. The existing methods have their own DispIds, and I need to check against each method's current value that there are no collisions; the attributes on those methods are not visible in these hunks. The typelib vtable order also matters for early-bound calls. I am placing the properties before the methods, and I should check whether that order matches the coclass definitions on the native side. One nearby interface, IInsurantStatus, types BisDatumderGueltigkeit as a VARIANT object. IGKV uses DateTime, which matches its coclass. I will keep that difference as it is and not unify the two.

Other interfaces get the same treatment in other files, including IInstanceIdentifiers.Count, IInsurantStatus, IManufactoredProduct and ISDKErrorObject. The class counterparts of these interfaces need to stay in sync with them. Existing implementers of the interfaces, if there are any outside the COM-imported classes, would now fail to compile and probably need a look.

A test should reflect over each interface and check several things: the presence of each property, its type, whether it has a setter, the DispId value, and the MarshalAs kind on the accessors. It should also confirm that the class types expose the same property names and DispIds as their interfaces. If the COM server is available, a smoke test can read IGKV.Versichertennummer and IInstanceIdentifier.IDRoot through the interface, and round-trip a value through IDRoot's setter.